The raft serpent code has tuning numbers buried inline: the minimum swim speed for a tagged neck, the distance within which a serpent picks up a crewed raft, and the range and duration of the taunt chat bubble. They should be named tuning values that live with the rest of the raft and serpent rules. Then they can be found and adjusted in one place, and nobody has to hunt through call sites.

Right now, tagging a neck clamps m_swimSpeed with Mathf.Max against a literal 6. The raft search starts its best-distance at a literal 50, so only crewed rafts closer than that are candidates. The taunt call to Chat.instance.SetNpcText passes 60 and 7 as bare arguments, probably the cull distance and how long the bubble stays up. These values already have homes: RaftRules for raft behaviour and RaftSerpent for serpent behaviour. So I'll read them from there, using RaftRules.NeckSwimSpeed, RaftSerpent.ApproachMeters, RaftSerpent.TauntCull and RaftSerpent.TauntSeconds. A local const in this file would only move the magic numbers a few lines up.

Those members must exist with exactly the current values, or behaviour changes without anyone noticing. I still need to check whether they are already declared and what their types are; they need to be floats. The Vector3.up * 4f offset is only cosmetic placement, so I'll leave it alone, and the Mathf.Max clamp semantics stay the same. The comments that mention 6 and 4 units still hold. A check should confirm that a tagged neck still swims at least 6, that a serpent still ignores rafts 50 or more away, and that the taunt still shows for the same time and range.